The default image-frame thickness of 2 px and the default video autoplay, mute and loop flags (all true) are hard-coded literals. They are repeated across the item view model, project loading and clipboard paste. Each default should be defined once, so the copies cannot drift apart when one is changed.

In ImageItemViewModel the frame logic uses the literal 2 in three places. It is used when a frame is enabled and the thickness is zero, when a colour is applied and ImageFrameThicknessPx is at or below zero, and as the fallback in ImageFramePreviewStrokeThickness before the clamp to 1..12. The video flags have the same problem: the backing fields start as true, and the project loader and clipboard paste in MainViewModel fall back to true with `?? true`. None of these copies refers to the others, so changing one default would quietly leave the rest behind. My plan is to add named constants on ImageItemViewModel: DefaultImageFrameThicknessPx, DefaultVideoAllowAutoplay, DefaultVideoMuted and DefaultVideoLoop. I will point every site at them. They need to be public so MainViewModel can use them as the null fallbacks for DTO and clipboard values.

The preview fallback was the double 2.0. Assigning DefaultImageFrameThicknessPx into a double property should work whether the constant is an int or a double, but I still need to confirm that. Behaviour must not change. A test should check four things: enabling a frame with zero thickness gives 2, applying a colour to a thickness of zero or below gives 2, and the preview stroke is 2 when thickness is 0. It should also check that loading or pasting an item with null video flags gives true for all three.